The URL helper methods in the transmitter's common helpers, GetEventIntakeUrl, GetBlobIntakeUrl, GetBlobIntakeOnDemandUrl and GetTxConfigUrl, each declare a local, assign the concatenated URL to it, and then return it. This noise is typical of what static analysis flags across the helpers. The methods should return their URLs directly, with identical results, so the code reads cleanly and analyzer warnings go away.

Each of the four URL getters builds its result by appending a fixed path to a base field. The event, blob and on-demand intake paths go onto absoluteUriDDC, and the transmission configuration path goes onto absoluteUriAzure. Each getter stores that result in a local such as eventIntakeUrl or BlobIntakeUrl, then returns the local. The temporary adds nothing, and the capitalised BlobIntakeUrl local does not follow normal local naming. I'm returning the concatenation directly. The "DDC URL" and "Azure URL" comments stay, because they still tell the reader which base each endpoint uses.

This is the same cleanup I'm doing across the helpers: redundant locals before a return, a null check that duplicates `== true` on a nullable bool, casts to double that aren't needed, and a `* 1` in the random factor. None of it should change behaviour. Here the returned strings stay the same character for character, including the path segments. A simple test per getter that checks the full URL against a known base is enough to pin that down.